When the training panel is refreshed more than once, lock or error messages from an earlier refresh stay visible even after their cause is gone. Each refresh should show only the messages that apply to its own state, so players are not told about reasons that no longer hold.

The refresh method shows or hides the training fee row, then checks the lock conditions: wrong week, wrong stats, a square-zero result, or the max level already reached. Any one of these hides the time row and the start button, and one message is chosen by the order week, stats, square zero, already known. That message is presumably switched on through _messageLocked, _messageError1 or _messageError2. Nothing turns these off on a later call, so a message that fired once stays on screen after a stat or week change clears its cause.

I want to set all three message roots inactive before the lock check, so the check only has to turn on what applies. Hiding each one in an else branch would spread the reset across several paths and make it easy to miss one. I still need to check that no later code relies on the messages' previous state. A test should refresh once in a locked state and again in an unlocked one, and confirm that no message stays visible. It should also move from one lock reason to another and confirm that only the new message shows.